The Apple sign-in button on the CId sign-in and sign-up screens still reports its click using the old name for the Apple registration method. That name is changing. The analytics events need to use the new Apple method so that this code builds and tracking stays consistent across screens.

Right now `OnLoginWithAppleSignInClicked` in this sign-in view model tracks a `SignInClickedAnalyticEvent` built from `CIdAccountRegistrationMethod.AppleSignIn` and `GetMobileInputShownEventValue()`. The enum member is being renamed to `Apple`, so this reference has to follow. The sibling sign-up view model does the same thing through `SignUpClickedAnalyticEvent`, and I'm updating it the same way. Only the enum member changes; the event type and the mobile-input-shown argument stay as they are. Other references to `AppleSignIn` across the project still need a look, and the event's serialized value probably depends on how the enum maps to the analytics payload, which I should check as well.

While I'm in this file I'll drop the usings that appear unused here: `Common.Domain.Windows.Extensions`, `Common.ViewModels.Commands.Async` and `Core.Framework.Extension.Ensure`. The compiler will confirm nothing relied on them. A test should pin down that clicking Apple sign-in tracks a sign-in event carrying `CIdAccountRegistrationMethod.Apple` and the current mobile-input-shown value. It should do the same for the sign-up event.